Calling UIContextMenu.Show(control, x, y) opens the menu in the wrong place. The menu should appear at the given client point of the control, mapped to the screen, so that context menus open under the cursor wherever the owning form sits.

The x, y overload of Show already maps the client point to the screen with control.PointToScreen. It then passes that screen point to Show(control, pos), which probably maps its point from the control's client area again. That would shift the menu by the control's screen offset. The offset is zero only when the control sits at the screen origin, which is why the fault is easy to miss. The fix is to send the already-mapped point to the overload that takes a screen position, Show(control, pos, 0), instead of undoing the conversion or changing what the two-argument overload means for other callers. I still need to check what that third argument controls.

The test has to use a form placed away from the origin, so I give it a manual location of 120, 90. It opens the menu at 30, 40 on a label. After a delay it reads the location of the non-public menu window through GetMenu and closes the menu, then waits until the menu is hidden. It asserts that the location equals target.PointToScreen(new Point(30, 40)).